Several view models, including the waste/clean-ballast-tank one, have backing fields but no bindable public properties for them. The views need to bind to the valves-separating and discharge clean tank detail models and the waste type lookup, and changes must notify the UI.

The view model already has a WasteTypeCode path that raises WasteTypeCodeChanged. It also holds _valvesSeperatingDetailModel, _dischargeCleanTankDetailModel and _wasteTypeLookup, probably declared elsewhere in this class or a partial of it; I still need to confirm that. Without public properties, XAML bindings to the two CleanBallastTankDetailViewModel instances and to the Lookup have nothing to resolve, so the UI never shows or updates them. The same gap appears across other view models in this pass: trading area, company type, crew accident fields and vessel filters.

I'll add plain get/set properties that assign the field and call RaisePropertyChanged with the lambda form, matching the existing convention. I'll use the fully qualified EvraTo.DataServices.Shared.Contracts.Common.Lookup so it can't clash with another Lookup type. I won't add an equality guard or custom events, because the matching properties in the other view models don't have them. Tests should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.